The theme-listing loop in the Themes business logic has confusing local variable names. The variable called `theme` actually holds a theme folder, while the object that describes a theme is called `getInfo`, which sounds like a method. Anyone reading or changing this code can easily mix up folder and theme. The names should say what each value is. The theme list that is returned must not change at all.

Right now the loop goes through each subdirectory of ~/Themes/. It puts the current DirectoryInfo in a variable named `theme`. From that it builds the path to info.xml and skips the folder if the file is missing. Otherwise it reads the XML into a DataSet. Then it fills a `Theme` object named `getInfo` with author, name, version and website from the first row, and adds it to `themes`. The naming is the wrong way round: the directory has the domain name, and the domain object has a verb-like name. I'll rename the directory variable to `themeDir` and the `Theme` instance to `theme`. Once the old `theme` is gone, that name is free for the object it actually describes.

This is a rename and nothing more. The skip on a missing info.xml stays as it is. So do the column reads, the catch that turns errors into ThemeNotLoaded, and the add to `themes`. Both variables are locals inside this method, so nothing else should need to change. I'll still search the method for any other uses of the old names to make sure the build stays clean. No behaviour changes, so no new test is needed. A test that checks the returned list against a sample Themes folder would confirm the output is the same.